When a job file dropped into the IPC watch folder fails, the .log file it becomes holds a [RETURN] section whose ERRORCODE and LOGGING keys are always empty. A controlling program cannot tell whether the job worked, which error occurred, or what went wrong. For example, it cannot see that a CNC file was missing or that a CMD line failed. The [RETURN] section should carry the job's actual error code and the log messages raised while that job ran. Each job's log should start fresh.

Today SchreibeErrorCodeUndLogging writes "[RETURN]" followed by "ERRORCODE=" and "LOGGING=" with nothing after either. That happens even though IPC_VerarbeiteExcDatei resets ErrorCode to 0 at its start and something along the way probably sets it. The values exist or could exist, but they never reach the file. The logging side has nowhere to collect text. The message-writing routine builds a timestamp in the "HH:mm:ss:ff" format and then drops it.

I plan to accumulate each logged message into PARAMETER.message as the timestamp, a space, the message, and a "; " separator. A key=value line in an INI-style section cannot hold line breaks, so I replace "\r\n" in the message with a space. Appending to a shared static string is simpler than threading a log object through every call. Because the string is shared, IPC_VerarbeiteExcDatei has to clear it at the start, the same way it resets ErrorCode. Without that, one job's log would leak into the next. SchreibeErrorCodeUndLogging then writes ErrorCode and PARAMETER.message into the two keys.

The test should run two failing jobs through a real watched temp folder. The first is MODE=CNC with a nonexistent CNC_FILE. There ERRORCODE=0 is what I expect, since a missing file is only logged, and LOGGING should contain the path. The second is MODE=CMD with the bad line "G01 X", which should give ERRORCODE=23 and a log entry mentioning "ErrorCode = 23". Failing lines can pop up modal message boxes, so a WinForms timer has to close modal forms while the call runs. Afterward the test reads the single *.log file, deletes the folder, and checks the code and the LOGGING content.